The mesh builder's cone always starts its sides at angle zero. A four-sided cone meant as a pyramid roof on a square box therefore sits diamond-wise, with its corners pointing at the box's face centres instead of its corners. I want to be able to turn a cone's sides about its upright axis so that such a cap sits square on a box. The optional flat-topped (truncated) form of the cone is not needed; cones should simply come to a point.

Today `Cone` places its base corners at angles `TwoPi * i / sides`, starting from zero. For each side it emits a `Quad` running from the base ring to a ring of radius `top` around the apex, a base triangle facing `Vector3.Down`, and a cap triangle only when `top > 0`. The flank normal leans by `radius - top` against `height`. Nothing can shift the starting angle. With four sides the corners land on the axes, which is a diamond over a box rather than a square.

I will replace the `top` parameter with `turn` and add it to both `a0` and `a1`. Because `mid` is derived from those two angles, the flank normal follows the turned side without extra work. With the frustum gone, each side becomes one triangle up to the apex plus the base triangle. The `Round` helper then needs only an angle, and the normal's vertical part becomes plain `radius`. I am dropping the truncated form rather than keeping both parameters because the point is the only shape wanted, and it keeps the geometry simpler. Any caller that passes a sixth argument positionally as `top` would now silently get a turn instead, so I need to check every call site.

The existing test expects 9 vertices per side. That becomes 6, so a six-sided cone has 36 vertices. A new test should build a four-sided cone with radius √2, turned by π/4, and check that its first vertex lands at (1, 0, 1), a corner of a 2 × 2 box. The outward-normal check over each triangle should keep passing for the pointed cone.